The input prompt helper QueryInputStr creates a new modal dialog on every call and never releases it. A dialog shown with ShowDialog is hidden, not disposed, when it closes. Code that asks for input repeatedly therefore builds up undisposed forms and their window handles. The dialog's resources should be freed on every call, on every exit path, with no change to what callers see.

QueryInputStr builds a QueryInputDialog and sets its title and prompt label. The label gets a colon appended unless the prompt already ends with an ASCII or full-width colon. The method then fills tbValue with the initial value, pushes SelectionStart past the end so the caret lands after the text, and shows the dialog modally. On OK it returns tbValue.Text, and otherwise it returns "". The dialog is never disposed. A form closed after ShowDialog stays alive until someone calls Dispose, so each call leaks a form and its controls until finalization. A finally-block Dispose would work, but a using block is the idiomatic choice: it covers both return statements and any exception thrown while the dialog is set up, for example prompt being null.

Reading tbValue.Text before disposal still works, because both returns sit inside the using scope and the value is fetched before Dispose runs. The prompt formatting, the caret placement, and the rule that Cancel and an empty entry both yield "" all stay the same. No other code needs to change, since the method's signature does not change. A test should pin down that OK returns the typed text and Cancel returns "". If practical, it should also check that the dialog is disposed after each path.